In a Test match, the result message counts the wrong innings when a side wins by wickets in the fourth innings. It reads the winner's first-innings wickets, which are usually all 10, instead of the wickets lost while chasing. The message should report the wickets in hand from the final innings, so the margin is correct.

The result text in showInningsSummary has two wickets branches, one for each side. Today they give 10 - scoreCard.myWkt and 10 - scoreCard.oppWkt. In a one-innings game those counters hold the chase. In a Test, though, they belong to the first innings. So when the opposition chases in the fourth innings after being bowled out in its first, the margin comes out as zero. The second-innings counters are myWkt_inn2 and oppWkt_inn2. I'll pick between them and the first-innings counters using scoreCard.currentInn: beyond 2, use the _inn2 value. The runs branch and its condition on myInn and myLastInnings stay as they are. I'll fix both branches the same way, since the player's side can also win a fourth-innings chase. I'll also update the comment to say the count comes from the last innings.

The test sets up all-out innings of 200, 150 and 100, moves to innings 4 through setCurrentInnings, and sets oppWkt_inn2 to 3. It then checks that reaching 150 (a tie) does not open FinalSummary. The next run should open it, and the result should read "Aus win by 7 Wickets .". Because oppWkt stays 10, that test would fail under the current code.